The leaderboard console commands treat the board selector as case-sensitive. Typing "W" instead of "w" quietly falls back to the daily board in most commands. In the one command that also accepts special-mission boards, "D" or "W" is taken as a mission suffix and looks up a board that doesn't exist. Users reasonably type the letter in either case, probably because the usage text presents it that way, and they get the wrong board with no warning. "d" and "w" should be accepted in any case in every leaderboard console command, so the daily or weekly board is chosen as intended.

Every leaderboard command in this console starts with the daily board (WSLeague.pDailyLeaderboard) and switches to WSLeague.pWeeklyLeaderboard only when args[1] is exactly "w". Five of the six commands have no other branch, so "W" leaves them on the daily board without any error. The first command also has an else-if that builds "dv_special_mission_lb_" plus the argument whenever args[1] is neither "d" nor "w". There, "D" and "W" both turn into special-mission names. That is the worst outcome, because the user asked for a real board and silently gets a missing one.

I'll lower-case args[1] only for the comparisons and leave the stored argument as it is. That way the special-mission suffix is still appended exactly as typed, since mission board names may be case-sensitive and I don't want to change them. In the first command the else-if only needs to exclude "d" after lowering, because the preceding if already handles "w". String.Equals with an ignore-case comparison would also work. I'm using ToLower for all six checks because it is short and uniform. Culture-dependent lowering can't misfire on the letters d and w, so the current-culture default is acceptable here. I'll also update the comment on the first command so it says either case is accepted.

Tests should cover four things. "W" and "w" select the weekly board in every command. "D" and "d" select the daily board in the first command and never produce a special-mission name. An unrelated argument still falls through to the special-mission board, with its original casing kept in the name. The argument-count checks (two or three arguments) stay exactly as they are.